When the player opens the friends panel while the game server is unreachable, the login error appears but nothing follows once the connection returns. The panel should recover by itself: the login should retry, and the saved friends should be looked up and listed by name.

Today the friends test only checks the offline case. The player isn't logged in and `loadFriendsErrorTransition` is showing, and the test stops there. Other tests point the same way. The hub panel test renames the player offline and will need that name to reach the server after reconnecting. The standalone test for retrying login after a network error is going away from the online tests, so retry behaviour has to be covered where a user actually sees it. I'll add a saved friend id "ann" before opening the panel, then bring the server back online and run the engine for 10 seconds of frames.

The test should pin down three things after the run. `LastLoginError` is back to `None`. `friendListTransition` is showing in place of the error. The element at index 1 of `friendList` resolves to a player named "Ann". That confirms the ids from `Save.friendIds` are looked up after the delayed login rather than only on the first open. Index 1 is probably the first friend after a header or the local player entry; that still needs a look at how the list is built.